When the save file can't be read, for example because it is corrupt, truncated or not valid XML, deserialization throws and the loader skips closing the XML reader and the file stream. The file stays open and locked. Loading should always release the file, whether or not the read succeeds.

Right now the load routine creates an XmlReader over the file stream and calls serializer.Deserialize(reader), casting the result to SaveData. After that it closes the reader and then the stream. If Deserialize throws on a malformed or half-written file, neither Close call runs. The handle then leaks, which probably blocks a later save to the same path until the object is collected. I am keeping the explicit Close calls rather than switching to using blocks, and moving them into a finally around the Deserialize call. That keeps the existing order, reader before the stream it wraps, and changes as little as possible. A using on the reader would need the settings to say whether the stream is closed too.

This only makes sure the file gets released. The exception still goes up to the caller, and I am not adding recovery or defaults here. Also, `as SaveData` can still give null, and the field copies right after would then fail. That probably needs its own look. A test should feed in an invalid file, catch the exception, and then check that the file can be opened for writing again.